The instrument client cannot say which injections the queue is preparing next, and it has no run state for an instrument that is waiting on a condition before the run goes on. The sequence control bar also uses its own state names, "ready to start" and "warm-up", which the client does not offer. Both are needed so the bar can show queue progress accurately.

Today the instrument interface exposes only RunState and QueueState, so callers learn what runs now but not what comes next. I am adding a read-only sequence of injection URIs to the interface. It returns null until the instrument has reported anything, which keeps "not told yet" separate from "told, and nothing is being prepared" (an empty sequence). Every implementation of the interface has to gain this property. Those implementations still need a look, as do any test fakes.

In InstrumentRunState I am adding a Waiting member after Stop. Placing it last should leave the implicit values of the earlier members unchanged. I am adding ReadyToStart and Warmup as aliases of Idle and WarmupConditioningRun rather than as new states, because they describe the same conditions under the bar's names, and existing comparisons keep working. The catch is that aliases share a value: ToString may print either name, and a switch cannot list both Idle and ReadyToStart as cases. Tests should pin down that the aliases equal their originals, that Waiting is distinct from every other member, and that the new property is null before the instrument reports.